The WP2_ADITIONAL_DOCS row control in the FDWorkPlace module no longer builds against the reworked GUI framework. The layout helper now lives in the business-layer common namespace, and the layout and active-item type names have been unified around row controls. The control still points at the old helper, the old enum members and a message-box namespace that no longer exists. It needs to compile again and behave as before. It should still load its "WP2_ADITIONAL_DOCS" layout for both new and existing rows, and still report itself as the active row when its panel gains focus.

Today Init builds layoutHelper_ as a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row. It takes language and layout path from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. The panel-enter handler raises Rise_OnItemSelect with ActiveItemType.Row. The sibling controls in this module (WP2_2Libs, WP2_2Implementation, WP2_2ImplementationValues) are being moved onto BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. Their obsolete usings, such as BELLERIA.GUI.Win.Common.MessageBox, are being dropped, so this control has to follow the same way or the project will not compile.

I'll take the same shape the siblings use. I fully qualify the new helper type when constructing it. I also add a using alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper, so the unqualified LayoutHelper.LayoutTypeEnum in the argument resolves to the new type. It probably also guards against an ambiguity with anything of that name still reachable through BELLERIA.GUI.Win.Common. A RowEventArgument alias to BELLERIA.GUI.GUIEvents is added for the same reason, probably to stop a clash with a same-named type elsewhere. Keeping the block identical across the module's row controls is easier to maintain than fixing each file ad hoc. I drop the MessageBox using rather than redirect it, assuming nothing in this file still depends on it; that needs confirming when it builds.

Both branches of the null check must change together. The new-row path still dereferences parentRowCollection.Document, so it still assumes a non-null collection in that case, and that ordering stays as it is. The layout helper must still be set before base Init, because the base reads propertiesFileName and propertiesFullFileName. I still need to check that LayoutTypeEnum.RowControl finds the existing WP2_ADITIONAL_DOCS layout file where LayoutTypeEnum.Row did. If the helper derives folders or file suffixes from the type, saved layouts could silently stop loading. Listeners of OnItemSelect that switch on ActiveItemType also need a look, to confirm that they now handle IRowControl.

A test should open the control once with a null rowToEdit and a parent collection, and once with an existing row. Each time it should confirm that the layout helper is of RowControl type for "WP2_ADITIONAL_DOCS" and that the layout loads. It should then enter the panel and assert that OnItemSelect fires with IRowControl and the control itself as the item.